Two things in the target setup need fixing. First, a script that calls NativeBridge.LoadQCAR straight after NativeBridge.InitVuforia, without waiting for the init callback, should still work: both callbacks should report 0. Second, the occlusion mesh built for a cylinder target is wrong. It should face inward only, keep the top cap and leave the bottom open, so content can be seen through the opening. Separately, the wireframe test should also cover content whose renderer and collider start out disabled, and check that detection shows it.

Today the test calls InitVuforia, waits for "init 0", and only then calls LoadQCAR. That hides whether a load issued early is handled. Scripts will naturally fire both in a row, so the test should do that too. It should issue both calls in one chunk and wait until the log has both "init 0" and "load 0". The load path probably has to hold the request until initialisation finishes rather than fail or run against an uninitialised tracker. That path still needs a look.

For the cylinder, the existing check covers only the size in the object's 0.1 scale: top at 0.5, largest radius 0.4, top radius 0.25. I want to pin down the shape as well. With 32 segments, the side needs 32 × 2 triangles and the top cap needs 32 more, so the index array should be (32·2+32)·3 long. A bottom cap would add another 32 triangles and a centre vertex at (0, −0.5, 0), so I also assert that this vertex is absent. Turning faces inward by winding order alone could still pass a vertex-only test, so the triangle count matters. I am not asserting winding here; the comment states the intent. Other places that build or size this mesh may need a look so they agree with the new shape.

In the wireframe test, the hidden content gets a disabled WireframeBehaviour. I also turn off its Renderer and Collider before the first frame. Then, after DETECTED, Shown(hidden, true) checks that the handler really enables those components again, not just that they were never off. If the handler now treats wireframe content differently, this case should catch it.